In the unpacker form, the per-archive pair of UInt32 values is called "hash", both in the comment on the game data dictionary and in the unpack click handler. These values are keys passed to the unpacking work, not hashes. The misleading name makes the code harder to follow and should be corrected.

The `data` dictionary maps a game ID to a dictionary from archive name to a UInt32 array. Its comment calls that array "hash[]". In `btnUnpack_Click`, the array for the selected archive is stored in a local named `hash`. Its first two elements are then passed to `backgroundWorker1.RunWorkerAsync` together with the archive name, the overwrite flag and the output directory. The worker probably uses these values as keys for reading the archive, so "hash" describes them wrongly. I will rename the local to `keys` and update the comment to "keys[]" so both say the same thing.

This is a pure rename. The dictionary's type, its contents and the order of the argument array do not change, so runtime behaviour should be identical. The change is confined to one method and one comment. Anything reading those arguments in the worker uses positional indices, so I don't expect changes elsewhere, though a quick search for other uses of the "hash" name in the worker code is still worth doing. A build plus one unpack run is enough to confirm nothing regressed.